The tail step of the banded factorizer hands its remaining columns to a helper whose entry point has the opaque name `ufo`. Nobody reading the code can tell what it does. The entry point should have a name that says it performs a factorization with column pivoting, so that it can be understood and maintained.

In `BandedFactorizer2`, once the column loop reaches `col <= minDim`, the remaining block is passed in one call to `tailSolver.ufo`. The arguments are the row count, `cols - col + 1` columns, an offset of `col - 1`, and the matrix slice at `1 + col * leadingDim + matrixBase`. It also gets the pivots, the tau, and three work regions carved out of `work`. From those arguments it is clearly a pivoted QR-style factorization, but the name `ufo` says none of that and its origin is unclear. I rename the method to `FactorWithPivoting` and leave the argument list and offsets exactly as they are, so the numerical behaviour does not change.

The rename has to reach the method's declaration in the tail solver's class. Any other callers or interface members still need a look so the build stays consistent. Existing factorization tests that exercise the tail path should still pass and give identical pivots and tau; a rename needs no new test.